The composite package implementation is hard to read and maintain because it is cluttered with casts that do nothing. Calls such as initEReference and initEAttribute wrap every null argument in (EReference)null or (string)null. Registry lookups and registrations wrap the namespace URI string and the package instance in (object). The base constructor call casts the factory instance to EFactory. The goal is to strip this noise so the code reads like ordinary hand-written C#, with the model metadata, registry behaviour and initialization order left exactly as they are. Sibling package implementations are being tidied the same way.

Today the package initialization method registers every feature of CompositeAttributes, CompositeView, CompositeViews, Node, RootComposite, Scenario, ScriptParts and ScriptView. It does this through long initEReference and initEAttribute calls, and each call carries explicit casts on its null arguments: (EReference)null for the opposite reference and (string)null for the default value literal. The static init method casts the namespace URI to object both when it queries EPackage.Registry.INSTANCE and when it puts the package back in. The private constructor casts CompositeFactory.eINSTANCE to EFactory before passing it to base. None of these casts changes behaviour. They only make the lines longer and hide the parts that matter, such as bounds like 0 and -1, the -2 on the scenario slot, and the boolean flags.

Overload resolution is the cause for concern. The casts probably exist so that each null is pinned to a parameter type. If initEReference or initEAttribute has more than one overload with a compatible arity, a bare null could become ambiguous or bind to a different overload. So before dropping them I need to confirm that each call here resolves to exactly one signature. The initEReference calls pass seventeen arguments and the initEAttribute calls pass fifteen, so I expect a unique match. The compiler will report CS0121 if I am wrong, so the build itself checks this. For the registry calls, get and put take object parameters, and a string converts to object implicitly, so the (object) casts are pure noise. The constructor cast needs a quick check that CompositeFactory.eINSTANCE is typed as something assignable to EFactory, which is presumably the case since CompositeFactory is the package's factory interface.

I could take a different route and replace the nulls with named arguments, or introduce typed local constants. That would add new identifiers and would not match how the sibling packages are being cleaned. The dimension, view and UDE package implementations are getting the same treatment: dropping EClassifier casts, (java.util.List) casts on getESuperTypes, and casted nulls. Keeping every package in the same plain style matters more than extra explicitness here, so bare null it is.

A few edge cases deserve care. RootComposite passes null as its instance class. That argument was never cast, so it already compiles against a unique overload, which supports the plan for the others. I must not touch the numeric bounds, the order of boolean flags, or the comments that explain them, since those encode the ecore semantics. In init(), the registry lookup that reuses an existing CompositePackageImpl has to keep its exact logic: the is-check, the conditional that builds a new instance, and the outer cast to CompositePackageImpl, which is a real downcast and stays. freeze() must still run before put, so a lookup never sees a half-built package.

The same cleanup is spreading to other files, so each of them needs its own compile check. The sibling packages' initEReference calls sometimes pass EClassifier casts on the type argument. Those depend on the getter return types and need a separate look per file. Nothing in this file's public surface changes.

A test should pin down behaviour that is already there. After init(), the registry entry for the composite namespace URI should be the same CompositePackageImpl instance that was returned, and it should be frozen. Each feature should keep its lower and upper bounds and flags. Examples are compositeView with bounds 1 to -1, compositeViews with bounds 1 to 1 on Scenario, and scenario on RootComposite as transient, volatile and derived. An existing model-loading round-trip over a sample composite document would probably cover most of this.